When a stage opens with a tutorial lesson, the score and time counters only run if the lesson starts them itself. After a lesson that doesn't, the stage carries on with no clock or score ticking. The counters should start once the lesson ends, without ever running twice when the lesson already started them.

Right now StartProcess records isLesson from isTutorialMission, builds the step-0 board, and for a lesson simply yields break. It trusts the lesson to enable play and start ScoreCounter and TimeCounter. The guided first links do start them, but other lessons probably don't, so play after them has no counters. I could make every lesson start the counters itself, but that spreads the duty around and is easy to forget. Instead, StartProcess will wait until isTutorialMission goes false, then set isGameMode and fall through to start both counters. Non-lesson stages keep going through PlayStartUI as before.

To avoid a second pair of counters when the lesson already started them, ScoreCounter will set a new isCounting field on entry, and StartProcess checks it after the wait and stops if it is set. Nothing clears isCounting when the counters stop, so StartProcess resets it at the top; otherwise a flag left over from an earlier run would block this stage's counters. The field is declared next to the other tutorial booleans.

A test should cover two cases. First, a lesson that ends without starting the counters still ends up with them running. Second, a lesson that starts them itself ends up with exactly one pair. Test boards are now seeded at each stage start, so the draws play alike across runs.